When an action is already in progress in an undo manager and a global transaction then enlists that manager, the resulting undo step keeps the inner action's description rather than the transaction's. The step should carry the enclosing transaction's description, because the transaction groups the action and is what users undo.

Right now the transaction enlists each changed undo manager by calling BeginStep(description). BeginStep only creates a new Step when depth is 0. If an action is already running, the manager joins the open step, and that step keeps the description it started with. Step.Description has a private setter, so nothing outside the constructor can correct it. The transaction wraps the running action, so its description is the right label for the combined step.

I'll add a separate internal entry point, JoinTransaction, for the transaction to call instead of BeginStep. When currentStep is non-null it overwrites the description, then it delegates to BeginStep, which needs a public setter on Description. I'm keeping BeginStep unchanged because other callers probably rely on nested steps keeping the outer description. When no step is open, the behaviour matches today's. A test should enlist a manager while a Do action is running and check that UndoDescription shows the transaction's text afterwards.